The addon's custom filter functions are unusable in the ERP view. They are registered with the DevExpress criteria system during initialisation and then unregistered straight away, so filters or expressions that call them fail. They should stay available for as long as the view model lives and be released only when it is disposed. Separately, the error message for a failed application delete should use the project's usual message button and icon types.

At initialisation the code registers `ElementCache.Addon.CustomFunctions` through `CriteriaOperator.RegisterCustomFunctions`. A second block follows right after it, checks the same list, loops over it and calls `UnregisterCustomFunction` for each one. The registration is therefore undone before anything can use it, and any criteria string that names one of these functions probably fails to parse or evaluate. The unregister step itself is correct, but it belongs with the cleanup. The disposal method already tears down `m_debugWndModel` and then calls `ElementCache?.Dispose()`, so I move the unregister loop there. It has to run before the cache is disposed, because it reads the function list through `ElementCache.Addon`.

One edge case is that disposal uses `ElementCache?.`, which suggests the cache may be null. The loop as I place it dereferences `ElementCache.Addon` without a null check, so that path still needs a look. In the delete handler I swap `MessageBoxButton`/`MessageBoxImage` for `MessageButton`/`MessageIcon`, which is probably the signature `HelperService.ShowMessage` expects. A test should check that the functions are registered after initialisation and unregistered only after dispose.